The batch send form starts its background work as soon as it is constructed. Callers set the "from buffers only" option and the buffers after construction, so the work can run before those settings are in place. Also, when an upload fails, the user sees an error box and then an exception as well. Sends should use the caller's settings, and a failure should be reported once and then treated as a failed send.

Right now the `FormInvioBatch` constructor wires up `backgroundWorker1` and calls `RunWorkerAsync` straight away. Callers assign `frominviobuffersonly` and the buffers only after construction, so `DoWork` can start before they are set. It then reads default values. The doc comment promises these values are read when `DoWork` runs, but starting in the constructor does not make that happen. I want to move the start, with its surrounding try, into an `OnLoad` override that calls `base.OnLoad` first. Load fires only when the caller shows the form, after any property assignments. Starting from `Shown` would also work, but `OnLoad` keeps the close-box hiding and the start together before the first paint. I also need to update the summary to say the work starts on load. I should check that every caller shows the form. If one constructs it and never shows it, nothing would send, and that probably needs a look.

The upload path, including the part that logs "UploadFiles END", catches an exception, builds a message, shows it in a `MessageBox`, and then rethrows with `throw ex`. That loses the original stack trace. It also pushes the same failure through the worker's error path after the user has already seen it. Both methods return bool, so returning false after the message box reports the failure once and lets the caller treat it as a failed send. The `finally` blocks still run either way. A test should check two things: that values assigned after construction but before showing the form reach `DoWork`, and that a forced upload failure returns false without an exception reaching `RunWorkerCompleted`.